Floating damage or status text can be spawned again and again over the same object, so the same message stacks on screen. Callers need a way to suppress a repeat of a message already floating over that object, and a way to show critical hits in a distinct colour.

Today the existing InitFeedback overload takes an amount, the text, the object to float over, a SetPlus flag, another boolean and a colour, and then starts the Action coroutine. Nothing stops a second identical entry from being queued while one is still showing. PositionForInitiatedTextList already records each active entry with its holdingObject and StartText, so I can check there rather than adding new bookkeeping.

I'll add an overload that takes isCrit and duplicationsAllowed. When duplicates are not allowed and an entry exists for the same object whose StartText ends with the requested text, it returns early. I match with EndsWith because StartText probably carries the amount or a plus sign in front of the message. Otherwise it forwards to the existing overload with false for the extra flag, swapping the colour to yellow on crits. A test should cover a suppressed repeat, a different object still showing, and the yellow crit colour. Call sites in other files need no updating, because the existing overload stays as it is.